The self-test class carries clutter: an unused static Action field, and a pending-marker check that stores its lambda in a throwaway local before passing it to Reject. Tidy these up so the test code reads more plainly, without changing what any test checks.

In Tests there is a static field `et` of type Action. It is probably never read or assigned anywhere. A field like that makes a reader wonder whether state is shared between test steps, so I want it gone. Before I delete it I still need to search the rest of the class for any use of `et`. Elsewhere, the loop over pending markers builds `Action start = () => offline.LaunchInfo();` only so it can hand `start` to Reject. Other Reject calls can take a lambda inline, and doing the same here keeps the loop body to one clear statement per check.

Behaviour stays the same. Reject still gets a delegate that calls offline.LaunchInfo and keeps the label "unfinished write blocks launch handler". The marker file is still written before the CanLaunch assertion and deleted afterward. The loop still runs for both UpdateCore.Pending and "GhostSentinel-pending.json". No test needs adding. The existing suite passing unchanged is the check, along with the class still compiling once the field is removed.